The test suite can only start the stub upload server in a mode that accepts every upload the program sends, so nothing checks what scan answers when the server refuses an upload. Tests need a stub server that refuses, while existing tests keep working unchanged.

Today the test helper's only constructor launches the PHP stub with UPLOAD_PASSWORD fixed to the same placeholder value the program sends. Every upload therefore succeeds, and a failure path can't be reached from the tests. I want a test that runs scan against a refusing server and asserts that the answer starts with result false and that the Stored directory stays empty.

The stub already decides acceptance by comparing against the UPLOAD_PASSWORD environment variable. The simplest option is to let the caller choose that value instead of adding a separate refusing script or a mode flag. I'll add an internal constructor that takes the password and passes it into the environment. The parameterless constructor will chain to it with the current placeholder, so fixtures that use the default behave as before. The root discovery, port choice, UPLOAD_DIR setting and wait logic stay shared, so a refusing server starts exactly like an accepting one and differs only in the password it expects.